The payment-summing methods on FinancialDLLinq swallow every exception and return 0. A report for a date range can therefore show zero cash, cheque, credit-note or refund totals when the database query actually failed, and nobody can tell that apart from a range with no payments. For financial figures, a silent wrong zero is worse than a visible error. I want any failure while computing these totals to reach the caller. A returned 0 should then mean only that no matching payments exist between FromDate and ToDate, inclusive. The class summary should say so too.

Each method in this partial class sums one column of db.Payments for rows whose PaymentDate falls between FromDate and ToDate, inclusive. They all share one shape. A local total such as CashTotal, ChequeTotal, TotalSales or CreditNoteTotal is assigned inside a try. An empty catch (Exception) follows, and the local is returned after the block. When the query throws, the catch does nothing and the method returns whatever the local held at that point, probably its initial zero. The class summary even documents this: a failed query gives 0, the same as an empty range. That contract is the problem. Callers building financial reports have no signal that the number is wrong.

The smallest fix that keeps each method's structure is to put a bare throw; in every empty catch. It must be bare throw; and not throw with the caught variable, because the bare form keeps the original stack trace. I could delete the try/catch blocks outright, which would read more cleanly. But the catch is the place where someone might later add logging, and touching only the catch bodies keeps the change mechanical across the many near-identical methods, easy to review. Wrapping the exception in a custom type is another option. It would add a new type that callers would have to learn, for no clear gain now. After the catch rethrows, the trailing return in each method runs only on success, which is what I want.

The success path stays the same. An empty range still returns 0, and a null or empty sum behaves as before inside the try. The behaviour change is that callers which relied on the swallowed exception will now see it. I still need to check the call sites, probably report or summary screens, and decide whether they should show an error instead of crashing. No other code file is changing with this, so for now those callers just let the exception travel upward. The class doc comment needs rewording so it states that exceptions pass to the caller and that 0 means an empty range.

Tests should pin down both halves of the contract. A query failure, for example an unavailable or misconfigured data context, must surface as an exception from each method and not come back as 0. A date range with no payments must still return 0. Payments dated exactly on FromDate and on ToDate must be counted, so the inclusive bounds stay covered.